When a player taps the screen and then picks up a controller, the menus do not react. The main menu's button focus does not come back on the d-pad, so controller-only navigation stalls after any touch input. Screens need to learn when the player switches between touch and controller, so they can restore focus.

InputManager polls in its Update, and it already broadcasts back presses to the topmost screen. Nothing watches UICamera.currentScheme, though. After a tap, the scheme flips to touch and focus is dropped. When the d-pad is used next, no screen hears about it, so none re-selects its default button. I will keep the last seen scheme in a field, starting from UICamera.currentScheme so there is no spurious event on the first frame. Each Update, I compare it with the current scheme, store the new value, and raise a controlChangedEvent that carries it. The screens can then subscribe to that.

I prefer polling here over hooking each screen into UICamera, because the manager already centralises input events. The event has to be null-checked. Unlike back handling, every subscriber should hear it, not only the most recent one. The screens, starting with the main menu, need handlers that restore focus. A test should tap the title, press RightArrow, and then see ButtonMissionsPress focused again.